Tests that drive Mono's file open/save dialog are unreliable. The answer helper types a path and clicks Open or Save as soon as the dialog is found. At that point Mono may still be filling the folder list and file name box. The typed path can be lost, or the test can hang until it times out. File-dialog tests should answer the dialog reliably.

FileAnswer currently sets the second ComboBox's Text to the path at once and calls PerformClick on the Open or Save button, all within the same call that Ui's dialog watcher makes when it first sees the modal form. Mono's dialog fills its folder list and file name box after it shows. Writing the name that early probably gets overwritten by that population, so the click opens or saves the wrong thing, or nothing, and the body never finishes. Two fixes work together. In Ui, the watcher waits one tick after first seeing a dialog before answering it, which covers work done in Shown. Here, FileAnswer goes further and defers its own typing and clicking with a 500 ms WinForms Timer. The Timer disposes itself on the first Tick.

The answer function still returns true immediately, so the watcher does not cancel the dialog while the timer is pending. The Tick runs on the window thread, which is the right place to touch controls. The 500 ms delay is a guess, not a proven bound. If a dialog still hangs, the new timeout message in Ui lists the open forms and their texts, which should show where it is stuck. The tests that open and save data files are the ones that should now finish consistently.